The scene-building code has two small helpers that create a UI text element and attach a 2D box collider. Both are generic, yet every call site passes the same base type (Text or BoxCollider2D), which makes each call noisier than it needs to be. The text helper is also named after the Text type, so a call reads as Text<Text>(...), which is confusing. I'd like these helpers simplified so call sites are shorter and read clearly, with no change to the scene that gets built.

Right now the scene-setup class has a helper `static T Text<T>(...) where T : Text`. It creates a UI object through `Make(..., ui: true)`, adds a component of type T, sets its `text`, and returns it. It also has `static T Box<T>(GameObject g, float w, float h, bool trigger = true) where T : BoxCollider2D`, which adds a collider of type T, sets `size` and `isTrigger`, and returns it. I checked every use in this file. The box helper is always called as `Box<BoxCollider2D>`, for the player, lift, wall part, minion, boss, boss head, gifts, falling cabin, t-shirt and lady. The text helper is always called as `Text<Text>`, for the score, timer, menu values, shop info, credits, sticker title and the three popups. The type parameter never varies, so the generics add nothing.

The generic text helper also collides in name with the `Text` type. `Text<Text>("Timer", ...)` is hard to read: the method and its type argument share a name, and inside the method the constraint `where T : Text` refers to the type while the method itself is also `Text`. That is a readability problem and a small trap when someone adds a call.

My plan is to drop the type parameters. I'll rename the text helper to `Label`, because it can no longer share the name `Text` without being confused with the type, and a non-generic method called `Text` returning `Text` would be worse. It will return `Text` and call `AddComponent<Text>()`. `Box` keeps its name, loses its type parameter, returns `BoxCollider2D`, and adds that type. Default parameters stay as they are: `text = ""` and `active = true` for the label, `trigger = true` for the box. That way every call site passes the same arguments.

One alternative is to keep the generics and let inference drop the type argument. That doesn't work here, because T appears only in the return type, and C# can't infer it from that. Another is to add non-generic overloads next to the generic ones. That keeps dead flexibility that nothing in this file uses. I still want to search the project for other callers of these helpers, in case they're reachable from elsewhere. They're `static` and have no access modifier, so they're private to the class, which makes outside callers unlikely.

Edge cases to watch are the call sites that chain off the return value. `Label(...).gameObject.AddComponent<ClockScript>()` and `AddComponent<CreditsManager>()`, the `.gameObject` assignments to `welcomePopUp`, `dailyPopUp` and `addCredits`, and the assignments to `infoName`, `infoPrize`, `infoCredits` and `infoPrice` all need a `Text`. The new return type gives them exactly that. Likewise `BoxCollider2D hitbox = Box(player, 1.5f, 1.2f, false)` still gets a `BoxCollider2D` for setting `offset` and `enabled`. The player's first box call ignores its return value and still passes `false` for the trigger. Each call keeps its argument values, so sizes and trigger flags stay as they are.

For testing, what matters is that the built scene is identical. A check should confirm that the player ends up with two non-trigger `BoxCollider2D`s, the second one disabled with offset (-0.75, 0). It should confirm that prefabs like Minion and Coin have trigger colliders with the same sizes as before. It should also confirm that the Timer object carries both a `Text` reading "120" and a `ClockScript`, and that the popup objects start inactive with their texts.